Updating a player attribute with an invalid level index can still persist that index. The in-memory model is left alone, but the bad value gets saved. Update should report failure and save nothing when the index is rejected. The test for out-of-range levels should go through Update.

Right now Update calls UpdateModel, ignores its boolean result, and then calls SaveXML with whatever index it was given. UpdateModel already refuses an out-of-range index. The test shows this: after a valid update, TotalEngineThrustACCEL stays at 12.5 when `levels` is passed. But the saved data still receives the rejected index, so the persisted state drifts away from the model. The test checks the rejection by calling UpdateModel directly, which hides the gap.

I'll make Update check UpdateModel's result and return false before SaveXML when it fails, so only a valid index is persisted. I'm keeping the validation inside UpdateModel rather than checking bounds again in Update, so there is one source of truth. In the test I'll change the call to `Update(THRUST_ATTRIBUTE, levels)`. It should pin down that the call returns false, the thrust stays 12.5, and price and value lookups for that index still give -1 and -2. Ideally it also confirms that nothing was saved.